A tutorial step ignores a continue event that arrives in the same frame the step appears, so a step that should close right away on a game event stays up and the tutorial stalls. Only the screen tap that opened a panel should be kept from also closing it.

Today `CanContinue` returns true only when the step is `_activated` and `Time.frameCount` differs from `_shownFrame`. Both `onContinueTutorial` and `onUserTappedScreen` go to `ContinueTutorial`, and it probably checks `CanContinue`. So the same-frame guard blocks every way of continuing, not just taps. The guard exists so the tap or event that opens a panel doesn't close it too. It also drops a continue event or a `ContinueTutorial` call that comes in the same frame. When that happens, the event is lost and the step can hang.

I'll drop the frame check from `CanContinue`, leaving only `_activated`. Then I'll send taps through a small private handler that forwards to `ContinueTutorial` only when the frame differs from `_shownFrame`. The unsubscribe in `EndStep` has to remove that tap handler, not `ContinueTutorial`, or the delegate leaks. Subclasses that call `CanContinue` will no longer get the frame filter, so I should check whether any of them depended on it. A test should pin down two things. A tap in the frame a panel opens leaves the panel up. A continue event in that same frame closes it.